Several serial-port failure paths misbehave. When a packet times out partway through an image download, the resent packet does not land in the place it belongs, so the image is corrupted. Reading the camera's serial number hangs forever if the reply is shorter than expected. During SG-4 firmware reprogramming, a failure to open the file is silently ignored. The early-exit error paths also leave the firmware file and serial port open and the progress window showing. Each failure should be recoverable or reported, and leave nothing held open.

In the packet read loop, a caught exception sets ReadTimeout to true and the packet is requested again. TotalCount has probably already been advanced by ByteCount for the partial packet, though. The resend then writes after the failed attempt instead of over it, and everything after it shifts. A bad checksum is already handled, but a packet whose checksum never arrives reaches this catch. The simplest fix is to subtract ByteCount from TotalCount inside the catch so the retry goes back to the same place. I still need to confirm that ByteCount holds exactly what was added for this packet at the point of the throw.

The SerialNumber getter sends "r", waits for the write to drain, and then spins until BytesToRead reaches 10. If the camera sends fewer bytes, nothing ends the loop. The port already has a ReadTimeout, so I will time the wait with a Stopwatch against that value and throw TimeoutException when it runs out. That matches how a blocking read on the port would fail. Returning a partial string would hide the fault from callers, so I prefer the exception. The earlier wait on BytesToWrite has the same shape, but it drains locally and I will leave it alone.

In the firmware path, the open-file wrapper's bare catch just returns, so a missing or locked file gives no feedback. I will catch the exception and show its message in the same "SG-4 Reprogram Firmware" box style used elsewhere. Inside ReprogramSpecificFirmware, the invalid-format and wrong-product returns happen before the port is used, so they need fs.Close() and RB.Hide(). The unexpected boot-loader character return and the "Cannot talk to camera" catch happen after SP is in use, so they also need SP.Close(). The existing catch already hides RB but leaks both fs and SP. I should check that SP is always assigned before anything that can throw into that catch, so that closing it is valid.

For tests, the resend test should become a theory that covers both a bad checksum and a lost checksum, and it should check that the image comes out intact. A serial-number test with a short reply such as "SN123" should run the getter on a task and see it fail within a few seconds rather than hang. A reprogram test with an unexpected boot character should check that the passed stream is closed afterwards. The existing message-box auto-closer timer should move into a shared helper so both reprogram tests can use it.